Two gameplay bugs need fixing. The player's walk and sprint speed is fixed and cannot be tuned per object, because the `_speed` field is never applied. The teleport zone also fires only when the E press lands in the same physics callback as the trigger stay, so pressing E inside the zone is often ignored. The zone should respond to E from a player standing in it, never to other colliders, and stop responding once the player leaves.

Player movement currently translates by `dir * Time.deltaTime`, or by twice that with LeftShift held. `_speed` plays no part, so every player walks at one unit per second. I'm multiplying it into both branches. That makes the movement test set `_speed` explicitly. With speed 3, half a second of W and half a second of sprinting D should land at x = 3 and z = 1.5, where speed 1 gave 1 and 0.5. The console program has to set `_speed` to 1 so its output stays the same.

The teleport reads `Input.GetKeyDown(KeyCode.E)` inside `OnTriggerStay`. Key-down is true only for the frame of the press, and trigger callbacks don't run in step with frames, so the press is often missed. I'd rather have the zone remember the Player-tagged collider from `OnTriggerStay`, forget it in `OnTriggerExit`, and check for E in `Update`. Polling `GetKey` inside the stay callback would misfire on held keys, so I'm not doing that. Exit clears the stored collider only when it matches, so a box leaving won't drop the player. Because input is now read in `Update`, the console loop's frame call has to run after the trigger messages are sent.

The test should pin down several cases. A non-player collider that stays, with E pressed, is never moved. A player who enters without pressing E stays where they are. E on a later frame moves the player to x = 5. After the player's exit, E does nothing.